Wrapping an exception that was created but never thrown currently fails. Its StackTrace is null, so the exception class's constructor itself throws instead of building the wrapper and logging. Constructing the wrapper should work for any inner exception, whether it was thrown or not.

Both constructors that take an inner exception run a right-to-left Regex.Match over innerException.StackTrace to find the last "   at Method(" frame. They pass that frame to zaltevanTracer as the origin when m.Success. Regex.Match throws on a null input, and an exception that was never thrown has a null StackTrace. So the constructor blows up, and the caller gets an ArgumentNullException instead of the wrapper. The existing comment even notes this.

The smallest fix is to coalesce the stack trace to an empty string in both places. The match then fails and the existing m.Success check skips the frame-based branch. That is better than wrapping in try/catch or adding a separate null branch, because the control flow that already exists handles it. I still need to check what each constructor's else-path does, so that an unthrown exception's message still gets logged or stored sensibly. I'll also update the comment. A test should construct the exception with a fresh, unthrown inner exception and assert that nothing is thrown. It should also assert that a thrown inner exception still yields the frame name.